When the UpdateRetain or UpdateRetainBookings customizations fail, for example because a system setting is missing or holds a value that cannot be read as a boolean, the failure is silently swallowed. The run exits 0 with no output. Such failures should surface to the caller as an error with a meaningful message and a non-zero exit.

Today both customizations wrap their work in a try/catch. The catch block ends the transaction with false so that pending notifications and messages are cleared down, and then it simply returns. The comment in UpdateRetainBookings even says the error is not passed on. So a missing Retain.Person.Source setting, or a Retain.CreateBookings value like "Yes" that fails to parse, looks exactly like a successful run that had nothing to do. I keep the cleanup call to EndTransaction(transaction, false), and after it I rethrow with a bare throw so the original exception and stack trace survive. I prefer this to wrapping the exception in a new one, because the caller then sees the underlying message directly. I also update the comment so it no longer says the error is swallowed.

The tests need to pin down the new behaviour. The missing-setting case for UpdateRetain now expects exit code 1 and "failed: System setting Retain.Person.Source does not exist". I also add an UpdateRetainBookings case where Retain.CreateBookings is "Yes", which should fail with the standard Boolean parse message. The case where the setting is disabled should still produce empty output.